In the DesignCard report drawing code, three private fields have meaningless names: the string that remembers which grid was last set up, the StringFormat used for cell text, and the integer that carries the data-row index from page to page. They are read and written across several files that share these fields. That makes the per-grid caching, the per-column alignment and the multi-page row resumption hard to follow and easy to break. I want these fields to have descriptive names everywhere they are used, and the drawing and pagination behaviour to stay exactly as it is.

The grid drawing routine compares daHDOXOR2JL with GridID and, when they differ, stores GridID and reloads fonts, colours, borders, multi-page settings and columns. Later pages of the same grid skip that reload. HEjDOgsh9A4 is the StringFormat that DrawCellText passes to DrawString. It gets Near alignment (and right-to-left flags when printing), then Center alignment and center line alignment. Elsewhere it is switched per column on TextAlign. xNhDOlJanrt is the starting row of the page loop. It increments per drawn row, and it resets to 0 once no overflow (ret of -1) happens. Nothing in these names says any of this, which is the whole problem.

I'm renaming them to lastGridId, textFormat and nextRowIndex. These names say what each field holds, and they match the tone of nearby fields such as centerFormat, bodyFont and showBorders. I'm not restructuring the caching or moving the format into a local variable. The format's state is set at first draw and mutated per column across methods, so scope changes could alter behaviour. Keeping this a pure rename avoids that risk.

Every reference has to change together, or the build breaks. That means the field declarations, the initialisation that sets lastGridId to "" and nextRowIndex to 0 and creates a new StringFormat, the other grid routine (including the spot that clears the id when crr is above 0), the TextAlign switches, and the page loop with its comments. I should search the project for any remaining reference to the old names, probably including files beyond the ones I'm editing. Since behaviour shouldn't move, a useful check is to render a multi-page grid and a page with right-to-left printing before and after. The output should be identical: the same rows on each page, the same alignment, and settings reloaded only when the grid changes.